The MicrosoftOffice filter keeps Word-specific code and code that any Office format could use together under one flat namespace tree. Nothing tells a reader which parsers, contexts and services belong to Word and which are shared. Adding another Office format on top of that would be awkward. We want the filter split into a shared core area and a Word area, with every file living in the matching namespace. Behaviour must stay exactly as it is today.

This consumer handles Word structured document tag content that has translatable content. It sits in Garletor.FileTypeSupport.Filters.MicrosoftOffice.Consumers.Parser.ContentControls and imports ContentHandlers, Context.ContentControls, Infrastructure, Infrastructure.MarkupReader, Services and Services.ContentControls, all from the flat MicrosoftOffice root. Content controls are a Word concept, so the whole consumer belongs under Word. I move its namespace to MicrosoftOffice.Word.Consumers.Parser.ContentControls. The markup reader and the general services and infrastructure are format-neutral, so I import them from Core. Content handlers, the content-control context and the content-control services come from Word. Infrastructure and Services now exist in both Core and Word, so I import both halves. I also import Word.Consumers.Parser explicitly. Before, the parent namespace resolved types implicitly, and I don't want that lookup to break quietly if anything shifts.

This is a namespace split only, so I leave the class body alone. Other files in the same split also rename types, for example DocxParserProcessingContext becomes DocxParserContext. I still need to check whether this consumer refers to any of the renamed contexts. Because every file moves at once, the real check is that the solution compiles with no ambiguous or missing type references. After that, the existing parser and round-trip tests for content controls should pass unchanged. They confirm that translatable text inside SDTs is still extracted and written back the same way.